Several messages that users see when RUN_BACKUP fails use the phrase "briridor de comando". That is not a Portuguese word, and it appears where "linha de comando" is meant. Examples are the errors for an unknown /IDBACKUP key, an invalid key, and an option left without a value. Users who are told to check or copy the "briridor" from the backup profile screen have no way to know what it refers to. These messages should say "linha de comando". The same wrong word also appears in identifiers and comments across the code, including the property that exposes the masked command line. It should be fixed there too, so the wording is consistent everywhere.

In this class "briridor" is used wherever "linha" is meant. It is in the private field myBriridor_Comando, which collects the arguments with the value after /PIN replaced by " ******" and is then trimmed. It is in the public read-only property Briridor_Comando. The field is passed as the detail argument of every Util.LogEventos.Registrar_Log call in the start, warning, success and error paths. The word also names the DataRow loop variable in the database-info loop, the sBriridor loop variables in the Chilkat log summariser, and the helper Remover_Briridor_Unlock_Chilkat. It also appears in several Portuguese comments. The part users actually hit is the myErro text in RUN_BACKUP: the messages for a missing profile, an empty /IDBACKUP, an unparseable GUID and an option with no value all refer the user to the "briridor de comando" on the profile screen.

How the word got there is unclear. It is wrong in every place it appears, and none of them gives it a meaning of its own. So I plan to replace it everywhere with "linha" or "Linha", keeping the original casing and underscores. I could fix only the four error strings, since those are what users see. But that would leave an exposed property and a private helper named with a word nobody can read, and the next person who greps for "linha" would miss them. Renaming everything at once keeps the vocabulary consistent.

Renaming private members is safe inside this file as long as every use moves along with the name. That covers the field in the argument loop, the Trim call and each Registrar_Log call, and the helper with its single call in Montar_Erro_Chilkat. The public property Briridor_Comando is different. Any caller outside this class has to switch to Linha_Comando, so I need to search the solution for it. The sister service class has the same myBriridor_Comando field and the same "#region Parâmetros de Briridor de Comando". The backup business code uses sBriridor and a _Briridor delegate, and the updater uses a DataRow named briridor. I will rename those in the same pass. The strings in Idiomas.Mensagens still need a look in case the word is in a resource too.

Some things must not change. The DataRow column keys ("Banco_Dados", "servername", "version", "Ultimo_Bkp") keep their values. So do the regular expressions for UnlockPrefix and for SMTP 4xx/5xx replies, and the PIN masking condition that compares the previous argument with "/" + eParametros.PIN. In the RUN_BACKUP messages only the one word changes; the rest of each sentence, including /IDBACKUP and the panel path, keeps its wording. There is one trap in the Linhas_Log_Chilkat area: a method named Linhas_Log_Chilkat and a local list lstLinhas already exist. Renaming sBriridor to sLinha does not collide with either of them, but I will check that no other local called sLinha is already in scope in those loops.

After the rename, a search for "briridor" in any casing should return nothing in the solution. A build should catch any caller of the old property that I missed.

Tests should pin down the user-visible text. An empty /IDBACKUP, a non-GUID /IDBACKUP and an unknown key should each produce a message containing "linha de comando" and not "briridor". An option left without a value should produce "ficou sem valor" followed by the same corrected phrase. For Linha_Comando, an argument list that contains /PIN followed by a value should yield a trimmed string in which that value appears as "******" and the other arguments appear unchanged. Finally, Montar_Erro_Chilkat on input containing an UnlockPrefix line should still return text without that line, which shows the renamed helper is wired in.